In the GameCenter achievement-loading handler, the local array that collects loaded achievements is named poopAch. The name is unprofessional and says nothing about what the array holds. It should get a clear, descriptive name, and the handler's behaviour must stay exactly as it is.

The handler allocates a GameCenterAchievement array the same length as iAch. It walks iAch, skips some entries through a continue, creates each slot when it is null, and copies the completed and id fields across. It then passes the array to onLoadAchievemnet. None of that is wrong. The only problem is the local's name, poopAch, which is crude and tells a reader nothing. I'll rename it to achievements, which matches what it holds and the element type. Other files in the project are getting the same kind of naming cleanup, such as widgetPrefad becoming widgetPrefab.

The variable is local, so every use sits inside this method: the declaration, the null check and creation, the two field copies, and the callback argument. Nothing outside the method needs to change. I'll leave the misspelled onLoadAchievemnet callback alone because other code probably subscribes to it by that name, and renaming it would need a check of those callers. No test is needed beyond confirming that the project compiles and that achievements still load with the same id and completed values.